The Customers page still imports the CytaTro.Components namespace and renders its two tables, the customer list and the groups tab, through the RaldeVio generic table component. The shared table component now lives in the DorvolioBlazor.Components library. This page should render both tables with that library's table so it builds against the current component set and looks and behaves like the rest of the app.

Today the page builds its tabs by hand in a render tree. The first tab opens RaldeVio<ResCustomersLite, NullClass, NullClass, NullClass> and sets IncludeByPropertyNames, IsPagination and AllowDragColumn. The groups tab opens RaldeVio<CusGroupName, NullClass, NullClass, NullClass> and turns pagination off, the header fixed and column dragging on. The only thing tying it to the old library is the using directive and those two OpenComponent calls. So I switch the using to DorvolioBlazor.Components and open TableDorvolioPro with the same four type arguments in both places. I keep the sequence numbers and every parameter as they are. I could have kept RaldeVio as a local alias or wrapper, but that would only hide where the page's table comes from.

Since parameters go in by string name through AddComponentParameter, the compiler won't catch a mismatch. I still need to check that TableDorvolioPro declares IncludeByPropertyNames, IsPagination, AllowDragColumn, IsFixedHeader and the rest, with the same types, and that it takes four generic arguments. An unknown name would probably only fail at runtime. Other pages likely use RaldeVio as well and need the same switch. A render test should mount both tabs and confirm each table shows its rows with its pagination setting.